The SmsMessage editor-page helper names its record type only as "SmsMessage". That name now probably clashes with another type, so the build fails or the helper binds to the wrong class. The Send button should keep appearing on SMS message pages, reliably tied to the persistent SMS record.

The helper names its type as a bare SmsMessage in two places. One is the oHelperInfos attribute, which decides which records the helper attaches to. The other is the dbMessage property, which casts Page.Datasource. If some other SmsMessage becomes visible through the file's imports, that bare name is either ambiguous or resolves to the wrong class. In the first case the code will not compile. In the second, the helper registers for the wrong type, so the Send button stops appearing on SMS message pages.

I could add an Imports alias or drop a conflicting import. Instead I'll write Data.PersistentObjects.Model.SmsMessage at both sites. It is local and explicit, and it matches how newer code names Data.PersistentObjects.Model.Word. The partial path probably resolves through the root namespace, so I need to check that no nearer "Data" namespace shadows it. I also need to look at the rest of the file for other bare SmsMessage uses. A test should check three things: the helper is picked for a model SmsMessage page, dbMessage returns that record, and the Send button shows.